The service intake creation helper ignores the persistence manager handed to it. It reaches for the main form's global manager when creating the ServiceIntake and the fallback WkstDailyTotal. The retry already passes mPersMgr, so entities can land in the wrong manager. Both creations should use the manager the caller supplies.

The method that builds the intake item calls ServiceIntake.Create with XtraMainForm2.mPersMgr. When that throws, the catch block creates a WkstDailyTotal with that same global manager. It then retries through CreateIntakeItem(mPersMgr, …) and removes the daily total with cPersistenceHelper.RemoveEntityFromManager_Basic. So within one call two different managers can be in play. The WkstDailyTotal exists only to get around an Id uniqueness clash on the manager the retry uses. Creating it in the global manager probably does nothing for the retry whenever mPersMgr is a different instance. It also ties the helper to the main form, which makes it hard to use from other contexts or tests.

The fix is to pass mPersMgr in both places. I am not changing the method signature, because the parameter already carries the manager. I still need to check whether RemoveEntityFromManager_Basic assumes a specific manager. A test should run the helper with a manager other than the form's and check two things: the intake and the temporary daily total are both created in that manager, and the daily total is removed from it after a clash-triggered retry.